Two places work out which declared field names an enum member: the enum data source and the enum domain code. When an enum has aliases, both must pick the member's own, first-declared field, not the alias that ToString may return. They should share one definition so they cannot drift apart.

Today the UbiEnumDataSource constructor calls GetFields(Public | Static) on the enum type and takes the First field whose value equals the member. The domain code in UbiCSharpEnum runs the same filter with Where and ToArray, then skips the member when the array is empty. Each copy has its own comment and its own LINQ chain. I will move the filter into a single internal helper on UbiCSharpEnum that returns all matching fields, own field first and aliases after. The domain loop keeps its empty check. The data source takes element [0].

The data source then no longer needs its System.Linq and System.Reflection usings. One small difference follows. If no field matched, indexing would throw IndexOutOfRangeException where First threw InvalidOperationException. A value from GetValues should always have a field, so this probably never happens. A test should use an enum with an alias declared after its original and pin two things: the data source item carries the original's name, and the domain reads attributes from the original's field. It should cover a nullable enum type as well.